The shared test-result enumeration is moving to upper-case member names, so the verdicts are written PASS and FAIL instead of Pass and Fail. Many test-case files across the Qi and MPP suites still set verdicts with the old spellings. Once the enum changes, they will not build. Every place that records or checks a verdict needs to use the new names, so the whole solution compiles again and follows one naming style. No test's pass/fail logic, thresholds or reported descriptions should change. Only the spelling of the verdict should differ.

Right now every test-case helper records its outcome by calling UpdateTestResult with TestResult.Pass or TestResult.Fail. A few places also read the verdict back. In this file, for example, the negotiable-load-power check adds ecapCheck to testObj only when its TestResult equals TestResult.Fail. The same pattern runs through the ECAP check, the potential-load-power comparison against the ESDF value, the 15W ceiling in VerifyLoadPowerisAboveThreshold, and the ASK preamble-length validation. The other suites do the same thing: MPP ACK, Control_Error counts, window size and offset, Prect tolerance, and others. With the enum members renamed to PASS and FAIL, every one of these references breaks the build.

The fix is to swap each reference to the new spelling and leave the surrounding logic alone. The conditions have to stay exactly as they are: the strict less-than between negotiable and potential power, the greater-than-15 check, the inequality against potentialPower with its break on the first mismatch, and the isValid path that only sets PASS when every PRU packet's preamble matched. I considered adding obsolete aliases, so that Pass maps to the same value as PASS, and migrating callers gradually. That would leave two spellings of the same verdict in use, which defeats the point of the rename. A full, mechanical sweep is cleaner.

The risky part is anything that depends on the enum's name rather than its value. If verdicts are turned into strings through ToString, written to report files, compared with literal text such as "Pass", or stored in saved results and parsed back with Enum.Parse, the visible text changes from mixed case to upper case. Older saved data might also stop parsing. I still need to search the project for string uses of the verdict and for any serialization of TestResult before calling this done. There may also be other members of the enum, such as a not-run or inconclusive value, that need the same treatment. Their callers would have to move too, but I need to check whether those members exist.

Beyond the files I touch, every remaining reference to the old names anywhere in the solution has to go. The compiler will find these, so a clean full build is the first check. For tests, I want to pin down that the behaviour is identical. Two cases matter most in this file. A negotiable load power below the potential power should still give FAIL and add the check to testObj. An all-valid preamble run should still give PASS with the "All ASK Packets's Preamble length is set to" description. A report-output test should also confirm how the verdict text now renders.